Same-day voids of UnionPay card sales take the first 6 characters of ReferenceNo as the original trace number. A successful sale currently fills ReferenceNo with the sequence number, so voids can point at the wrong sale. ReferenceNo should carry the trace number so voids match.

When a sale succeeds, this handler fills ReferenceNo with trans_seqno. The same-day void path later sets TransType.Cancel and builds szTraceNo from input.ReferenceNo.Substring(0, 6). So the void sends a sequence number in a field that expects the trace number, and it can identify the wrong sale or none. The simplest fix is to return trace_no as ReferenceNo on success. The void path already reads ReferenceNo and needs no change, and callers already store and pass back that value. I also need to update the comment above the void so it says trace number.

Other UnionPay adapters fill ReferenceNo the same way and need the same review. One should switch from ls_refno to ls_trace. Another should switch from travoProof to ls_batchno. Whether ls_batchno really holds that terminal's trace number still needs a look. Substring(0, 6) throws if the value is shorter than 6 characters, so I should check that trace_no always has at least 6. A test should check that a successful sale returns trace_no in ReferenceNo, and that a void built from it puts those 6 characters into szTraceNo.